The page tests for the user overview and the branch overview each carry their own copy of the same code. Both write out the PDF export check in full: the stubbed screenshot, the faked pdf answer, the click on the second FAB, and the checks on the request body and the download arguments. Both also have their own way of ticking "hide completed". On top of that, the tests block on component calls with `.Wait()` when they could await them.

The shared steps should live in one place, with each page supplying only what differs. The tests should become async. Then a change to the export flow means editing one spot, not every page's tests.

Right now the UserOverview tests have a private HideCompleted. It finds the MudCheckBox<bool>, calls its ValueChanged with true inside cut.InvokeAsync, and blocks on .Wait(). The branch overview test does the same thing inline in Hide_completed_leaves_out_the_completed_plans. Each file's Pdf_export_sends_the_screenshot_and_downloads_the_answer sets up the GenerateScreenshot module result and the DataAddress + "pdf" answer. It then renders, clicks button.mud-fab[1], waits for GeneratePdf, and checks ImageContent, the file name and the content. The only real difference between the two is the expected file name. One includes the course and user ("Owner's Journey-Anna Tester"); the branch one does not.

The fix is to move this into the shared test base, which already has ModuleCall. I'll add an AssertPdfExport that takes a render function and the expected file name. I'll also add a protected HideCompleted there that returns the Task from cut.InvokeAsync instead of blocking. The tests that use it become async Task and await it. The branch test's Choose helper and its OpenMenu call get the same treatment. The base needs Newtonsoft.Json.Linq for JObject, and the test files need System.Threading.Tasks.

The catch is the typing. A base-class helper could be generic over each page's component, but it needn't be if it's going to take a Func that returns a rendered component. So I'll make ModuleCall, AssertPdfExport and HideCompleted take IRenderedComponent<IComponent>. Passing RenderLoaded as a method group, or a cut typed as IRenderedComponent<UserOverview>, then relies on bUnit's IRenderedComponent being covariant in its type parameter. That probably holds, but the build will confirm it. If it doesn't, ModuleCall has to stay generic and AssertPdfExport needs a type parameter. The CSV test still calls ModuleCall with a concrete cut, so it hits the same point.

The behaviour the tests pin down stays as it was. The screenshot still goes to the API as ImageContent, the download still gets the page-specific name with today's short date, and the content is still passed along unchanged. Hiding completed still filters the rows to the same expected lists. I'll make sure every call to HideCompleted and Choose is awaited, because an un-awaited call would let the assertions run before the re-render.